The account tests keep a private helper that logs a phone and password on and returns the session id, or null when the logon is refused. A new set of tests for faces and the club (shared pictures) is about to be written against the replacement server. Those tests need the same step, and today the only copy is locked inside the account test class. The logon-to-session-id step should be available to every test class that uses the shared fixture, so that new tests do not copy it and all test classes agree on what a refused logon looks like.

Today the account test class has a private static LogonSid(phone, password). It runs a LogonProtocol with login type 1 through QuickTransferFixture.Run<Logon_Response>. It returns _logonValue._registerInfo._certigierID when _ResualtCode is 0, and null otherwise. Several tests use it. PasswordsAreChangedAndReset checks that the old password yields null and the new one does not, both after a change and after a reset. ProfileIsSetAndReadAndFeedbackKept and WrongInputsAreRefused use it too. The helper only depends on the fixture's static Run, not on any instance state of the test class.

The need comes from the new club and face tests, which sit in another class. Every test there starts by creating an account and taking a session id from it, and ClubActivitiesPagesDetailsAndLikes needs two such sessions. I could copy the private method into the new class. That would give two copies of the success rule, which can drift apart, for example if one later checks a different result code or reads the id from a different field. Since the helper already leans only on QuickTransferFixture.Run, the fixture is the natural place for it. It can be a public static method there, next to NewAccount and OpenLongLink, with a short comment saying it returns the session id or null when the logon is refused.

I would keep it static rather than an instance method. It needs no fixture state, and keeping it static leaves the call sites free of m_Fixture. Inside the fixture the body can call Run directly without qualifying it. The behaviour must stay exactly the same: login type 1, success only on a result code of exactly 0, and null on any other code. The Assert.Null checks in the password tests depend on that null.

In the account test class I remove the private method and change each call to QuickTransferFixture.LogonSid. That covers the three password checks before and after the change, the two checks after the reset (the second reads the new password back from m_Fixture.Server.Accounts), the profile test, and the wrong-password check. Nothing else in the class needs to change. It is worth a quick search for any other test class that has its own copy of this helper, so that it can use the shared one too.

No new test is needed for the helper itself, because the existing account tests already cover both branches. A refused logon gives null and a good one gives a non-null id. Those tests have to pass unchanged after the move. The new face and club tests will then use the helper as their entry point. For example, FaceListProtocol succeeds with the returned sid and fails with "UNKNOWN", which shows that the id the helper returns is a session the server actually accepts.